Editing an existing text note, or starting a new one after that, leaves the note editor in the wrong state. A white-on-black label opens with the wrong colours. Size buttons stay greyed out from an earlier note. A new note keeps the previous note's font size even though it should start at the smallest size. The editor should always match the note being edited, so users can edit and resize notes reliably.

`setText(label)` finds the label's size in `fontSize` and sets `fontSizeIndex`. It only ever disables `btnFontSizeMinus` or `btnFontSizePlus` and never enables them again. So after loading a note at the last size, plus stays disabled for every later note. The fix is to set both buttons from the index each time. The colour handling is also inverted: a white foreground currently checks `chkBkgnd`, but checked means black on white, so white text must clear it. Even with that corrected, `CheckedChanged` fires only when the value actually changes. If the box already holds the wanted state, the colours never get applied. I will call `chkBkgnd_CheckedChanged` directly after setting the state, so the colours are set whether or not the event fires. That is simpler than toggling the box to force the event.

`showTextbox` resets `fontSizeIndex` to 0 and disables minus. It leaves `rTextBox.Font` at whatever the last note used and leaves plus possibly disabled. So it also needs to set the font from `fontSize[0]` and enable plus. A test should load a white-on-black label and check `TextForeColor` and `TextBackColor`. It should check that plus is disabled at the largest size and that both buttons are enabled at a middle size. Finally, after loading a note at the largest size, `showTextbox` should give the smallest font with plus enabled and minus disabled.